The 1.3 ИНН field on the legal-entity edit form (VxEditSvedUL_) is not bound to any record: its CSRRecordName is empty. The INN value entered there is therefore not tied to the record it belongs to, the founder/participant legal entity record Uchr.RUL. Link the field to that record so the INN is stored and validated in the right place. Other forms that use this INN control should follow the same binding.

In VxEditSvedUL_ the vxEditInnKpp1 control is created with CSRControlName "1.3 ИНН", Mask "nnnnnnnnnn", CSRRecordFieldName "INN" and CanBeEmpty false. Its CSRRecordName is an empty string. That means the control knows which field it holds but not which record. Probably the framework then falls back to some default record, or leaves the value unbound altogether. The neighbouring comment says the 10-character mask is for a company's INN. So this field belongs to the legal-entity record, and the record name for it is Uchr.RUL.

The smallest fix is to set CSRRecordName to "Uchr.RUL" in the object initializer. Every other property stays as it is: the mask, the field name, the validation flags and the caption. I'd rather not derive the record from the parent container. The other properties here are all spelled out explicitly, and the designer files for the VxEditFormsUL16 and VxEditFormsUL11 user controls set the same property on their own vxEditInnKpp1. Those need the same value, "Uchr.RUL", so every place that configures this control agrees. One thing still needs a look: whether any filter fields (CSRRecordFilterField, CSRRecordFilterValue) must change once a record name is present. I leave them empty or zero. A test should pin down that after loading, vxEditInnKpp1.CSRRecordName equals "Uchr.RUL". It should also check that a value typed into the field ends up in the INN field of the Uchr.RUL record.